When a database resource's password contains a semicolon or an equals sign (for example "pa;ss=1"), the connection string built from the Resource comes out broken for both SQL Server and MySql providers. The password must stay a single value so such accounts can connect.

The Resource entity's ConnectionString probably joins its keys by plain string concatenation. A semicolon in Password ends the value early, and the rest is read as a new key, so connecting with SQL authentication fails or the string is rejected. This probably affects both the "SQL" and the "MySql" branches, so I need to check each place where the string is put together. Escaping by hand is fragile. Using a DbConnectionStringBuilder, or the provider-specific builders, quotes the values correctly. User and the server or database names then get the same protection for free.

The test I'm adding loops over both providers with the password "pa;ss=1" and UseSqlAuthentication set to true. It reparses ConnectionString through a generic DbConnectionStringBuilder and asserts that "User ID" and "Password" come back intact. That fixes "User ID" as the key name, so I need to check that the MySql branch uses it too and not "Uid". The Windows-authentication path probably shouldn't emit credentials at all, and it should keep working as before.